This control starts a 500 ms timer in its constructor and never stops it. After the control leaves the visual tree, the dispatcher keeps ticking it and keeps the control alive. The timer should run only while the control is on screen, and it should resume when the control is shown again.

Right now the constructor flattens the Charger and DisCharger path geometries, creates a DispatcherTimer with a 500 ms interval, wires Timer_Tick and starts it. The comment says outright that nothing in the class ever stops it. A running DispatcherTimer is held by the dispatcher, and its Tick handler references the control, so a removed instance is never collected and keeps doing tick work. The sibling part controls and the warning control have the same pattern and get the same treatment.

I'll keep the timer as a constructor local and hook Unloaded to stop it and Loaded to start it. Implementing IDisposable would put the burden on every host that removes the control, so I won't do that. Loaded may fire more than once, for example after re-parenting. Starting an already-running timer should be harmless, but that needs a check. A test should confirm the timer stops after unload and ticks again after reload.